Tool analysis treats a service minor version that was never set as 0 and reports NoNeedUpgrade, which hides a missing version behind a confident answer. A missing minor version should be treated like an empty one and end in OnError, not in a verdict.

Right now the tool analysis compares the tool's ConfigurationDat major and minor against the service versions, which are 3.minor, and Rx, which is 4.minor. The documented behaviour is that a minor never set, Nothing, counts as 0, while an empty string cannot be compared and ends in OnError. The theory pins the Nothing case to NoNeedUpgrade for a 3.4 tool. That split is arbitrary. Both mean the service gave us no minor, and quietly turning Nothing into 0 can produce a wrong upgrade decision. I want Nothing and empty handled the same way, both going to OnError.

The comparison code probably has an explicit Nothing-to-0 default that needs to go, or it should share the same empty check. The straightforward alternative is to keep the default and document it, but that is the behaviour I want to remove. In the tests, I update the summary so it describes a missing minor as empty and non-comparable, and I drop the Nothing row that expected NoNeedUpgrade. The empty case, 3, 4 with "" expecting OnError, stays and is the one the test pins down.